The game's core singleton is being renamed from DigGame to Game across the project. TORVORODataRequestUtils still starts its web-request coroutines through the old DigGame.get(). It needs to use the renamed class so the project keeps compiling and requests keep running on the core object.

In two places this class posts a form with UnityWebRequest.Post and then calls DigGame.get().StartCoroutine(WaitForWWW(www, endDelegate)) to wait for the response. The core class is being renamed to Game, and call sites elsewhere, such as FirebaseUtils, StartGameScript and NotificationUtils, are moving to Game.get(). Any leftover DigGame reference here would no longer compile. The fix is a straight swap to Game.get() at both call sites. The request building, the WaitForWWW coroutine and the delegate handling stay as they are.

I thought about hosting the coroutine on some other MonoBehaviour, but the singleton is still the right owner, and switching would change behaviour beyond the rename. As before, nothing here guards against Game.get() being null, while StartGameScript and UserNameScript do check for it. I'll keep the existing behaviour rather than widen the change. Other DigGame usages, including the cf() calls that are becoming config(), still need a project-wide search. The check is that the project compiles and that a request still reaches its end delegate.